The nailboard command tests only cover opening a nailboard and exporting it to PDF. Two everyday workflows have no coverage. One is updating a nailboard after a connector has been added to its harness in the designer. The other is moving a selected BOM table by typed relative offsets and then undoing the move.

The test helper also creates the nailboard without the project's default nailboard display configuration, which the new-nailboard wizard always passes. That means the tests do not exercise the nailboard the way the program builds it. Both workflows should be pinned down against a realistically created nailboard.

The test helper that opens a nailboard builds the nailboard inputs, marks the designed harness as used, creates the nailboard and opens it into a 2D view. It never sets a display configuration. The wizard passes the project's default one, taken from the project's nailboard display configuration set. Inserting and rendering a table probably depends on that configuration for styling. So I set `NailboardDisplayConfiguration` in the helper to the project's default, cast to the nailboard type, just as the wizard does. Every test in this class then starts from the same state a user would see.

For the update workflow, I first check the starting point: two `OccNConnector` occurrences derived from the designed harness. Then I add a connector the way the designer does. I run `CmdD3DPlaceRPConnectorR` through the invoker with a small `RPConnectorDefinition` that has one pin and a "Q" prefix. Its position comes in as a prepared `SnappedPositionInput` named "Position", so no interactive picking is needed. I then put the created occurrence into the harness with `AddOccurrencesToHarness`. After that, `CmdN2DUpdateNailboard` should derive the new connector, and the count should be three. Placing it in the designer alone is not enough. The update derives from the harness contents, so the explicit add to the harness is the step that matters.

For the move workflow, I insert a BOM table at (0.1, 0.2, 0) with `CmdN2DInsertBOMTable` and start `CmdN2DTranslate`. Only then do I add the table to the select set, because a user selects while the command is active. I drive the command through its action provider. I set the "RelX" and "RelY" texts to "50" and "-100" and execute "EnterVals", as if the user typed the values and pressed Go. Those offsets are in millimetres, so the rendered `R2DBOMTable` translation should end at (0.15, 0.1, 0). Reading the translation from the renderable, not the occurrence, checks what the user actually sees.

The undo half needs care. The translate command has to be finished before `invoker.Undo()`, or the move probably is not recorded as a completed step. After undo, the renderable should be back at (0.1, 0.2, 0). I hold one invoker for both the insertion and the translation, so the undo unwinds the move rather than the insertion. If it removed the table instead, the assertion on the still-referenced renderable would catch it.

I compare exact `Point3` values. The chosen numbers are simple, but if float conversion of the millimetre input drifts, this comparison would need a tolerance. I will watch for that when running the tests rather than loosening it in advance.

The cable drawing tests follow the same shape: a table moved by typed offsets and undone through its own translate command. Keeping the two test classes parallel makes a regression in the shared translate or undo machinery show up on both documents. The new tests need the designer, nailboard, recorder serializer, data structure and designer occurrence namespaces imported. `System.Collections.Generic` is needed for the list of prepared inputs.